The shortcut lookup methods in the commands class each assign their LINQ result to a throwaway local named obj and then return it. That adds noise without value. Tidy these lookups so each simply returns its query result, with no change in behaviour.

Each of the three lookups, GetShortcut by command name, GetShortcutByName, and GetShortcut by key and modifier, runs a Where over Shortcuts, takes FirstOrDefault into a local called obj, leaves a blank line, and returns obj. The local is never inspected or changed, so it is pure ceremony. I'll return the expression directly. I'm keeping Where(...).FirstOrDefault() rather than folding the predicate into FirstOrDefault(predicate). That would also be fine, but keeping the query as it is makes the edit trivially behaviour-preserving.

The semantics must stay exactly as they are. The command-name match stays case-sensitive, as its comment says. The key overload still upper-cases key before comparing. Null is still returned when nothing matches. No callers change, since the signatures are untouched. There is no new logic to test. Existing tests, if any, should still show a hit, a miss returning null, and that the key lookup finds a lowercase key.